Every HTTPS connection to the box fails while no Freebox root certificate ships with the app, because the certificate check refuses everything in that state. HTTPS should work against a box whose certificate chain Windows already trusts. The name must still match, and chains Windows rejects must still be refused.

TrustBox first rejects a missing certificate, a name mismatch or an unavailable certificate. It then loads Roots(), and if that array is empty it returns false outright. The custom X509Chain build against the shipped roots only runs when there is at least one root. So as long as the roots list is empty, nothing gets through, even when the system validation reported no problem at all. I want the empty-roots case to fall back to what Windows decided. I'll return true only when the SslPolicyErrors value is exactly None. Returning true unconditionally would also accept chains the system flagged, which is not what the task asks for.

Name mismatch and a missing certificate are already refused by the earlier guard. What the new condition adds is refusing RemoteCertificateChainErrors. The path with non-empty roots stays as it is. I'll update the summary comment to describe the fallback.

Tests should pin down the empty-roots cases:
- errors None is accepted;
- chain errors are refused;
- a name mismatch is still refused.

Whether Roots() can actually return non-empty still needs a look, so the non-empty path keeps its current behaviour.